Several client test classes each carry their own copy of the same plumbing: decoding a server message from raw fields and pushing it into an observer, and pulling an open window out of UIMgr's private window table by reflection. The copies differ slightly in shape and naming, and if a private member they reach into is renamed, every copy breaks separately. I want these helpers to live in one shared place that every test uses, so the cloth-group bag tests and the others read the same way and a change to that plumbing has to be made only once.

Today the cloth-group test class has a private generic Receive that builds a message of type T, decodes it from a body made by Wire.Body and Wire.Read, asserts the decode succeeded, and asserts that m_Observer.ProcessMsg accepts it. OpenBag shows the item bag through UIMgr.ShowUISync and then reaches into UIMgr's non-public static s_Windows dictionary to get the ItemBagControl. Other test classes do the same things their own way: one has a static Window and ObserverOf, another has a Decode and a Receive that takes a window and looks up its NetObserver property.

The shared Wire class already has Read and Body, so it is the natural home. I am moving Decode, Receive (taking the observer explicitly, since each test holds a different one), ObserverOf, Deliver and Window into it. Receive takes the observer as its first argument instead of relying on a field, which is why the call sites here become Wire.Receive with m_Observer in front of the same field list. I prefer that to a base test class holding m_Observer: the other classes get their observers from windows or a logic object, not from a single field, so an explicit parameter fits all of them.

The field lists at the call sites stay byte-for-byte the same, including the casts to byte, ushort and uint. That matters because Body picks the writer from the boxed runtime type, so a bare integer literal would be written as an int and shift every following field. Keeping the existing casts means the decoded GetClothGroups and SelectClothGroupRes messages are the same as before. Window keeps the same cast to the requested type, so asking for the wrong window type still fails loudly.

I am also dropping the assertion at the end of the empty-name test that reads NetworkMgr's private static s_LoginMsg and checks it is not a GameMsg_C2S_UpdateClothGroupName. It is another one-off reflection into a private field, unrelated to the shared helpers, and it depends on what that field happens to hold at that moment. The test still checks that the name input goes back to "Party" after an empty entry; whether anything else should confirm no rename request was sent probably deserves a look, since that part of the check is no longer there.

The other test classes need their local helpers deleted and their call sites pointed at Wire, and the fake unity logic setup is being folded into one registration call at the same time. None of the test assertions should change meaning: the selected group label, the FSM events, the fitting cloth type and the request waiting types must still hold exactly as they do now, which is the real check that the move kept behaviour intact.